The generated On hooks for event-args types nested under HookEvents.Terraria.NPC, such as CheckActiveEventArgs and its OriginalMethodDelegate, no longer build cleanly once the declarations for one hook class are spread over more than one file. Each outer class and nested class is declared as an ordinary static class, and some of the orig_/hook_ delegate pairs, such as those for BeginInvoke and EndInvoke, probably end up declared twice. I want these hook classes to compile when split across files, with each hook delegate type defined exactly once. Plug-in authors must still find the same names in the same places.

Today CheckActiveEventArgs is a plain public static class. Inside it, OriginalMethodDelegate is also a plain static class. That nested class declares orig_/hook_ delegate pairs for Invoke, BeginInvoke and EndInvoke, plus the constructor pair built from a target object and a method pointer, all marked EditorBrowsable Never. A plain class has to live in one declaration. Other parts of these hooks, probably the event add/remove wrappers, appear to be declared in a separate file for the same nested type. For that to compile at all, both the outer class and the nested class need to be partial.

Adding partial alone is not enough. If the other part already declares orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, then keeping them here gives duplicate member errors. So I drop the BeginInvoke and EndInvoke pairs from this part. I keep the Invoke pair and the constructor pair where they are. I still need to confirm that the other part really defines the BeginInvoke/EndInvoke types with the same signatures. If nothing else declares them, they are simply gone, and any event referring to them breaks. Some files go the other way: the OverGrownDungeon part keeps its events and gives up its ctor and Invoke delegate declarations. That tells me the rule is "one owner per delegate type", not "always keep Invoke here". Each file has to be checked on its own.

The signatures differ by shape, so I can't copy one file's fix blindly to another. CheckActive's Invoke takes nothing, so BeginInvoke has only the callback and state, and EndInvoke returns void. CanShowHomelessText takes an int and returns bool, so its EndInvoke returns bool. CanReflectProjectile threads a Projectile through. Whichever part keeps a delegate type must carry the exact parameter order and return type, or the hooks won't bind. The same partial change applies to the other generated hook files for these event-args types, which I still need to go through.

For tests, the main check is that the project compiles with no duplicate type errors. A reflection test should then confirm that each nested OriginalMethodDelegate exposes exactly one orig_ and one hook_ type per member: ctor, Invoke, BeginInvoke, EndInvoke. It should also confirm that the BeginInvoke/EndInvoke signatures still match the runtime delegate, including void versus bool for EndInvoke.